The view model's constructor sets several timer durations as bare millisecond literals such as 30000, 10000 and 5000. These are hard to read at a glance and easy to mistype when someone adjusts them. I want these intervals expressed through named, readable durations. No timing behaviour should change, so a reader can see immediately how long each timer waits.

Right now bannerTimer is built with 30000, ucbOnlineTimer with 10000 and selectionDisplayTimer with 5000. ADAVendTimer and PriceSyncDebounceTimer both get 10000 through their Interval property. These numbers are milliseconds, but nothing says so. The comment above ADAVendTimer already calls its wait "10 s", so the intent is clearly seconds-scale durations. Using named values such as THIRTY_SECONDS, TEN_SECONDS and FIVE_SECONDS makes each wait readable and keeps the three 10000 uses consistent. I could instead write TimeSpan.FromSeconds(...).TotalMilliseconds inline, but that is noisier. Named values can also be reused wherever else the class sets these durations.

The named values need to exist in the class, or somewhere it can see, with exactly the old millisecond values: 30000, 10000 and 5000. That way nothing about timing shifts. I still need to check whether the class already declares any of these names, to avoid duplicates. waitTimer's construction sits just above this block, and its interval still needs a look to see whether it should follow the same convention. Behaviour stays the same, so there is little to test beyond checking that each timer's Interval still equals its old value: 30000 for the banner, 10000 for the UCB-online, ADA-vend and price-sync timers, and 5000 for selection display.